Win32 constants are defined privately in several classes. SnapForm carries its own HWND_TOPMOST and SWP_* flags, and CanvasPanel carries WM_SYSCOMMAND and SC_SIZE. Each caller keeps its own copy of values that belong with the Win32 calls, so they can drift apart or be redefined again. These constants should live in one shared place next to the API declarations. Behaviour stays the same.

At the moment SnapForm defines HWND_TOPMOST as -1 and its own SWP_NOSIZE, SWP_NOMOVE, SWP_NOACTIVATE, SWP_SHOWWINDOW and SWP_NOSENDCHANGING flags. It passes them to WinAPI.SetWindowPos once, to make the overlay topmost before hiding it. CanvasPanel does the same with WM_SYSCOMMAND (274) and SC_SIZE (61440), which it passes to WinAPI.SendMessage to start a system resize. The methods already sit in WinAPI, but the values they take are scattered across callers. I'll move these constants into WinAPI as members and reference them with the WinAPI prefix. I won't move them into a shared base class, because SnapForm derives from Form and CanvasPanel from BaseParts, and the constants describe the Win32 API anyway.

The values and types must carry over exactly. HWND_TOPMOST is an int and the SWP flags are uint, so the SetWindowPos call still needs to compile against its current signature. SC_SIZE | param also has to keep its type. WMSZ_RIGHT and the other WMSZ values stay in CanvasPanel for now. A test should check that the overlay still becomes topmost without taking activation, and that edge-dragging the canvas still resizes it.